The tab-change handlers in PlayZone for the server-line tab and the market tab use meaningless local names: `obj` for the tab control cast from the sender, and `num` for the index looked up from the tab text. Anyone reading the switch that sets backgrounds and swaps in the change-server-line, stall-list or item-list parts has to trace back to work out what these hold. These locals should have names that say what they are. Nothing about what happens when a tab is clicked may change: same backgrounds, same bodies, same data refreshes.

Both HandleServerLineTabChanged and HandleMarketTabChanged follow the same shape. Each casts the sender to a GTabControl held in `obj` and reads the tab text from the event args. On first use it lazily builds a static text-to-index map (serverLineTabIndex or marketTabIndex). It then calls TryGetValue into an `int num` and switches on it. The server-line handler has one case (0), which sets the container background and makes `obj` show changeServerLinePart before calling GetNewData. The market handler has cases 0 and 1, which show markStallListPart or markItemListPart and refresh each with its own arguments. The code works. The problem is only that `obj` and `num` tell the reader nothing.

I'm renaming `obj` to `navigationTabControl` and `num` to `tabIndex` in both handlers, since that is what they are. One name could be confused with the other: the handlers also touch `TabControl.Container`, a separate member used for the background. `navigationTabControl` keeps the sender-derived control clearly apart from that member, where a bare `tabControl` would invite a mix-up. I'm keeping the separate `int` declaration before TryGetValue rather than switching to an inline `out int` declaration. That keeps the change to a pure rename, and it matches the surrounding style of the handlers, which already declare locals up front.

Edge cases come down to making sure every use is renamed, including the `switch` expression and each `SetBody` call. A missed one either fails to compile or, worse, binds to a different identifier if something named `obj` or `num` existed in an outer scope. I'll check that neither the enclosing class nor PlayZone exposes a member with either new name that a local would now shadow. The same cleanup is under way in other PlayZone partial files for message-box and dialog callbacks, where `num` becomes `choice`. The naming should stay consistent across those, but no other code depends on these locals.

There is no behaviour to pin down beyond what already holds, so a test is only a regression check. Raise each handler with a known tab text and assert the right body is set on the sender control, the matching part's data refresh runs, and the background URL is set. Also confirm that unknown tab text and null text still do nothing.